The page-tree helper code is hard to read because its locals carry meaningless numbered names such as node1, node2, page1, element2, uri1, uri2, enumerator1 and disposable1. In the loader, node1 is the tree node while node2 is the XML element. uri2 is built before uri1, and nothing says which one is escaped. Reviewing or fixing the load/save logic means decoding these names first. I want the locals renamed so each name says what it holds, with no change to behaviour: the same pages.xml output, the same tree on load, and the same path stripping.

This file has four jobs. It strips the content folder prefix from a path, builds an AdvTree Node for a Page, loads Page elements from XML into the tree recursively, and writes the tree back out to Globals.PagesXmlPath. The logic is straightforward. The names are the obstacle. LoadPageNodes has both node1 and node2, and node2 is not a tree node at all but the XmlNode being read. Matching each attribute read to its element takes effort because of that.

The stripping code is the least clear part. It builds uri2 with new Uri(ContentFolderPath, false) and then uri1 with true. That second argument is the dontEscape flag, so the first URI is the escaped form and the second is the unescaped one. I will call them escapedFolderUri and unescapedFolderUri and keep their order. That way the comment above them, about matching the folder with and without escaping, finally lines up with the code.

In the loader, the XML element becomes pageXml, the model object becomes page, and the created tree node becomes pageNode. In CreatePageNode, node and cell are enough, since there is only one of each. In SavePageTree, the top-level element created as "xml" becomes rootElement, which separates it from the per-page elements. In SavePageNodes, element2 becomes pageElement. There is one subtlety to keep exactly as it is. When a page has children, the variable is reassigned to the newly appended "Pages" element, and that becomes the parent for the recursive call. When the node's Tag is not a Page, the variable stays null and the children go under parentElement through the null-coalescing call. After the reassignment, pageElement actually holds the container, but the name still reads more honestly than element2. Renaming must not disturb the reassignment or the order of SetAttribute calls, because attribute order shows up in the saved file.

I am deliberately not restructuring anything. The manual GetEnumerator/try/finally/IDisposable pattern could become foreach, and the repeated attribute ternaries could go through a helper. Either change would make this a behavioural review instead of a rename, and I want the change to be trivially checkable: every occurrence maps one to one, and no expression changes shape. The enumerators become enumerator and disposable, since each method has only one of each. Parameter names such as parent, parentElement, document and root already read well and stay as they are.

The same numbered-name style appears in the sibling files that walk the tree: page1 and node1 in the HTML loading and saving helpers, uri1 and file1 in the media insertion code, and vaguer names like p and vr in the validation helper. Those get the same treatment in the same pass so the codebase reads consistently. A misnamed method there, ClearNodeTags, does not clear tags but replaces them with clones that have no file name, so it deserves a name that says that. Its callers will need updating, and I still need to find them all.

Since nothing should change at runtime, a test should pin that down with a round trip. Build a small tree with nested pages and a non-Page node, save it, and compare the XML to a known-good file, including the "Pages" wrappers that appear only when children exist. Then load it back and check that titles, ids, scores, percents and nesting match. For the path helper, feed it the plain folder-prefixed path, the escaped URI form and the unescaped URI form, and check that all three come back relative. A path outside the folder should come back unchanged.